Undo and redo do not handle approaches and their legs correctly on the map. When I add an approach and then undo, the approach leaves the airport but its legs stay drawn on the map. Redo does not treat them as one unit either. There is a second problem. If I delete one leg of an approach and undo, the leg comes back at the end of the approach's list, not in its old place, so the approach's leg order is wrong. Undo and redo should take an approach's legs off the map and put them back with it, and a record brought back by undo should return to its original position among its parent's items.

ObjectState records a shape and a state type. It also captures the record's parent as owner, and the surface of a taxi point or taxi path. When the shape is removed, it comes out of the selection and its layer, and so does the surface if there is one. When restored, the item goes back into owner.Items through Add, its Parent is reset, and the surface and shape are assigned to layers again. There are two gaps. An approach is drawn by the shapes of its legs, which are child records whose Tag is a SYRITIAShapeBase, and nothing removes or reassigns those shapes. Add also always appends, so an undone leg deletion puts the leg last.

For the order problem, I capture the index of the item in owner.Items in the constructor, falling back to -1 when there is no owner, and restore with Insert. If that index is negative or now past the end of the list, I append instead, so an index that is no longer valid cannot throw. For the legs, I collect the Tag shapes of every descendant of the approach's record, walking the tree with a stack rather than only the direct children in case legs have children of their own. For any other shape type, or when there is no scenery object, the collection is empty. Remove takes each leg's shape off its layer and restore assigns each one again. I do this in ObjectState because it already handles the surface in the same way, so the approach and its legs leave and return together without having to push separate states for each leg.

The tests should add an approach, undo, and check that the airport has no approach and that no leg is on the map. After redo, every leg should be drawn again. A second test should select the middle leg by clicking it, delete it so that two items remain, undo, and check that the items are equal to the original list in the original order.